When the game moves to a new level, the cards from the old board are not reused. Each board instantiates fresh cards, and the old ones pile up hidden in the pool. A new board should take its cards from the pool so the number of card objects stays bounded.

GameObjectPoolManager gives a newly created instance its prefab's name. Recycle then files the instance under obj.name, and GetObj probably looks up that same prefab name. A card renames itself to its cell id, so a recycled card lands in a stack keyed by that id, and a later GetObj for the card prefab never finds it. The pool only grows. Making cards keep their prefab name, or restoring the name on recycle, would work only if every caller cooperates. The card code may rely on the cell id name. So I'll have the pool remember each instance's prefab name when it creates it, and use that name as the key in Recycle. Objects the pool didn't create still fall back to obj.name. The mapping keeps entries for instances that get destroyed, which is probably acceptable for now.

The test goes to level 4 and counts CardCellController components. The active count under UIRoot should be 12. The count across the whole scene, adding the inactive ones under the GameObjectPool object, should also be 12. That means no leftover cards from earlier boards, and it probably relies on earlier boards having no more cards than this one. It also checks that no errors were logged.